Backing up InfluxDB loads every shard fully into memory before anything is written. Large databases can therefore exhaust memory. The shard responses also stay open until someone disposes them, and the documented ownership leaves that job to the caller. Saving one backup result to a second folder does not reliably reproduce the metadata files, because the buffered parts have already been read to the end. I want three things: shards should stream straight to disk, the shard responses should be released once their files are written, and saving the same result twice should produce identical metadata files both times.

At present, BackupAsync fetches each shard with Client.GetAsync using the default completion option. That means HttpClient buffers the whole response body before returning. Every shard of every retention policy ends up held in memory inside a ShardResult at once, and the data only reaches disk later, when SaveToFolderAsync copies item.Content.Content into a file. The Dispose summary says the ShardResult responses are not disposed by the result, so the caller has to find and release them. In practice they probably linger.

The fix is to pass HttpCompletionOption.ResponseHeadersRead, so that each shard body remains a live network stream and is copied to its file as it arrives. An unbuffered response holds a connection, so it has to be released promptly. I want SaveToFolderAsync to wrap each ShardResult in a using block, so that it is disposed as soon as its ".{Id}" file is written, including when the copy throws. The Dispose comment then needs to say that the metadata response is still the only thing disposed there, the buffered part streams are still not disposed, and ShardResult responses are now released by SaveToFolderAsync. I prefer this to disposing the shards in the result's Dispose, because that would keep every connection open until the very end.

The metadata parts are a separate concern. The item.Value streams are buffered and are copied with CopyToAsync, which leaves them positioned at the end. A second call to SaveToFolderAsync then copies nothing and writes empty files. Seeking each part back to 0 before copying fixes this. The file is opened with FileMode.Create, so an existing file is still overwritten as before, and the seek goes right before the copy.

For the test, I want to take one backup result, save it into two fresh folders, and then assert that ".bolt" is non-empty in the first folder and identical in both. Alongside this, ClearAsync in the package needs its timing collection restarted in a finally block. The test should stop the server, expect an HttpRequestException from the clear, and check that timing is still running afterwards.